When a center adds a service on the add-service page and saves before its own center id has finished loading, the service can be saved with a missing or wrong center id. Saving should always record the signed-in center's id, however quickly the user acts.

Right now the CenterAddService constructor calls downloadCenterID() without awaiting it; the comment there says the signed-in center's id arrives along with its requests. The save handler later copies publicValues.CenterID into s.centerId. If the user fills in the price and status and saves before that download finishes, publicValues.CenterID is probably still unset or left over from earlier. The new service then posts to the Services endpoint under the wrong center or none.

A constructor can't await, and blocking the UI thread on the download would freeze the page. So I'll keep the Task that downloadCenterID() returns in a field, centerIDLoaded, and await it in the save path just before reading publicValues.CenterID. Once the download is done, awaiting the Task again returns right away, so repeated saves still work. If the download fails, the await will rethrow when saving. I should check how downloadCenterID handles its own errors. A test should save right after the page opens and check that the posted centerId matches the signed-in center.